The AI car's wall sensors wrap the walls layer mask in an explicit integer cast on every raycast, and the base car class does the same in its distance checks. The cast adds nothing, since the mask already passes as the integer layer mask that Physics.Raycast expects. It makes these long lines harder to read and suggests a type mismatch that isn't there. The sensor raycasts should pass the mask as it is, with no change to what the rays hit or how the cars steer. This is part of a wider small cleanup of redundant code.

The AI car runs two nearly identical blocks of sensor raycasts. Each block casts right and left along transform.right over sideSensorsLength, then casts forward over forwardSensorLength from points offset right and left by sideSensorDelta. Every one of those eight calls passes `(int)wallsLayerMaks` as the last argument. When a ray hits, the code draws a red debug line and records either a distance (rightSensorLength, leftSensorLength) or a flag such as _hitForwardRight. The base class Acar does the same kind of four-way probe with a fixed length of 15 and uses the same cast.

The cast is noise. wallsLayerMaks is probably a LayerMask, which converts implicitly to int, so the compiler already picks the Physics.Raycast overload that takes an integer layer mask. If the field is a plain int instead, the cast is an identity conversion. Either way the value reaching the physics engine is identical. Taking the cast out changes no behaviour and makes the intent clearer: "raycast against the walls mask." It also stops a reader wondering whether some narrowing or reinterpretation is happening.

I remove the cast at each call site rather than adding a cached int field or a helper that wraps the raycast. A cached int would need to be kept in sync with the serialized mask if it ever changes at runtime. A helper would be a larger refactor of code that is only being tidied. The duplicated sensor blocks are tempting to merge, but that is a separate change with real behavioural risk, so I leave their structure alone. I also keep the field name as it is, including its unclear spelling. Renaming a serialized field would probably drop the value assigned to it in the inspector on existing prefabs and scenes.

The edge case is the declaration of wallsLayerMaks itself, which is probably inherited from Acar. I need to confirm it is a LayerMask or an int. If it were an enum, a uint or some custom type without an implicit conversion to int, removing the cast would either fail to compile or bind to a different overload. Since the same cleanup applies in Acar, both classes have to agree on that field's type. The comment about the forward ray starting offset by sideSensorDelta while its debug line starts from the centre describes existing drawing behaviour. This change does not touch it.

The same pass tidies other small redundancies in unrelated scripts. The accelerometer test reads Input.acceleration.x directly instead of through a temporary. The "Next" button handler checks GameManager.Instance.currentLevelIndex directly instead of copying it into a local. The level bound there stays the same. None of these interact with the car sensors.

A test should pin down that the sensors behave exactly as before. Place an AI car in a corridor between walls on the walls layer and check that rightSensorLength and leftSensorLength match the hit distances. Place a wall ahead and check that the forward-right and forward-left flags are set. Objects on other layers should still be ignored, which proves the mask is still being applied rather than falling back to an all-layers overload.